Code across the app needs a few more shared status and type codes than the core constants define today. It needs an extra category after "other" in the class holding Seed/Gas/Other, a crop alias and an upper-case fertilizer spelling in MaterialType, and in WorkOrderStatus a scheduled alias plus two states for manually handled work orders. Without them that code cannot refer to these codes by name.

The core constant classes hold plain int codes. One runs up to Gas = 4 and Other = 5. MaterialType has Seed, Fertilizer, Fuel, Water and Other = 7. WorkOrderStatus has InPlanned through Cancelled = 5. Newer enums elsewhere, such as the session and task status enums and the Material nested enums, pin their members to these constants. Other callers probably want names these classes lack. Where a name means the same thing as an existing code, I make it an alias: Crop = Seed, FERTILIZER = Fertilizer, Scheduled = InPlanned. This keeps stored ids meaning what they meant and avoids two numbers for one concept.

Genuinely new concepts get the next free value. Armor takes 6 after Other, and Manual and ManualCompleted take 6 and 7 after Cancelled. I should still check that nothing already treats 6 or 7 as meaning something else. One risk with aliases is that a switch with cases for both Seed and Crop, or for both InPlanned and Scheduled, will not compile. Tests should pin the numeric values and the alias equalities.